In EquipRandomItem, the random quality roll uses a local variable called num. That name says nothing about what the value 12 means, so a reader has to work it out from the cast and the comment. The variable should be named after what it represents, with no change in behaviour.

The method takes the first list in InvDatabase.list and picks a random index into its items. It builds an InvGameItem from that template and then rolls a quality with UnityEngine.Random.Range(0, num), where num is 12. The comment next to it explains that this gives values from 0 to 11 because the upper bound is exclusive. So num is really the number of quality levels the roll can produce, but its name hides that. Naming it qualityLevels lets the call and the comment explain each other.

I am keeping it as a local variable instead of moving it to a field or class constant. It is used only once, and this is a readability fix, not a redesign. Deriving 12 from the InvGameItem.Quality enum would be nicer, but I have not checked that the count matches, so that needs a separate look. Nothing else depends on the name. Behaviour is unchanged: the index, the item level range and the Equip call stay the same. A test only needs to confirm that equipped qualities still fall within 0 to 11.